The rule tests overlap with the job tests and probably with other suites. The daily reset is checked in two places. Rank promotion, the completed money-pack purchase and a middle rarity rank are likely also pinned where they belong. When one of these behaviours breaks, several suites fail at once, and the report is harder to read. Each behaviour should be pinned in one place. The rule tests should keep the cases that say what must not happen. The job tests should own the new-day reset, including the point that a running double-earnings boost survives it.

Today the rank theory in the rule tests mixes two kinds of case. Three rows leave the player at the same rank: rank 1 with 5 money and no cases, rank 1 with 4.99 money and one case, and rank 2 with 15 money, 3 cases and 99 clicks. Two rows expect a promotion and a "Congrats you achieved Rank" alert. The daily-counter theory works the same way. With `lastResetDate` a day old it expects `freeCasesToday` and `doubleEarningsToday` to drop to zero, the free case to open an `ItemAwardView`, and a running double-earnings boost with `DoubleEarningTimer` at 3600 to keep going. With the reset date set to today it expects the counters to stay at 6 and 5. The job tests already start from a day-old `lastResetDate` and `freeCasesToday` of 6, and they assert `CasesAwardedToday` is 0 after `Start()`. So the reset of the free-case counter is tested twice.

My plan is to give each behaviour one home. The job tests own the day rollover, so the boost check moves there. I will seed `isDoubleEarningActive` and `DoubleEarningTimer` before `Start()` and assert that `Ads.isDoubleEarningActive` is still true after the reset. The comment about the reset touching only the counters and next times moves with it. The rule test keeps only the same-day case, as a `[Fact]`. It asserts the counters stay at 6 and 5 and that `freecase` opens no `ItemAwardView`. I drop the assertion that `lastResetDate` is rewritten to today's date from this file. Whether that check lives on elsewhere still needs a look before I rely on it. The timer range check on `DoubleEarningTimer` also goes, and I will not claim the job tests keep it.

The rank theory narrows to the three rows where a requirement is missing and is renamed to say so. Since no row promotes anymore, the rank is simply unchanged, and I can assert `Alert.IsPresent` is false outright. That is stricter than the old check, which only compared the alert text's prefix. The two promotion rows go. I expect promotion to be pinned in another suite, but I still need to confirm that, so the rise from 2 to 3 at 100 clicks is not left untested.

In the rarity-by-rank theory I drop the row for rank 9 as PURPLE. Rank 7 already pins PURPLE and rank 10 pins PINK. Rank 9 adds no new boundary, unlike the 16/17 pair around RED. The cancelled-purchase test stays as it is. The completed money-pack test goes: `Unibill.Unibiller.CompleteNextPurchase()`, the "Successful Purchase" title, and the 25 credited. The success path needs to be covered elsewhere, which I will check rather than assume.

One edge case is that the remaining same-day test still sets `StartUpCount` and `lastRewardDate` so that no alert appears at start. Otherwise the `freecase` step could be hidden behind a daily-reward alert and pass for the wrong reason. `freecaseLastTime` two hours ahead stays too. Without it the free case might be refused for a different reason, and the test would no longer show that the counters were kept.

What the tests should pin down after this is as follows. In this file, a missing requirement leaves the rank and shows no alert. A later start on the same day keeps both counters and refuses a free case. In the job tests, a new day zeroes the free-case counter without stopping a running boost. Other suites, which still need checking, should cover promotion, the rollover date and a credited purchase.